When the working-time window opens, its search panel starts a search with an empty search text, and the list stays empty. Employees that have a match code do not appear. An empty search should list everyone, the same as '*', so the window is usable right away.

The window's constructor gives the search panel its user and begins the search with the empty text. GetSuchString turns the term into a pattern over the columns. It handles '*', '?' and a leading '+', but it has no special case for "". So an empty term probably becomes a condition that only matches empty columns, and an employee with a match code such as "ZK" is filtered out. I'll treat "" as "*" at the very top of GetSuchString, before the '+' check. That way every caller that passes an empty term gets "any text", not only this panel. The doc comment gets updated to say so. A term that is just "+" still ends up empty after the strip and is not covered by this. I'll leave that case as it is.

The test should copy what the constructor does. It creates an employee with a match code, builds an ArbeitszeitSuchPanel, sets User to Datenbank.User and calls SucheBeginnen without entering any text. Then it asserts that lvPrimary contains an item whose Tag equals that employee's ID.